The player's re-entry flag is called isPaper, but it has nothing to do with paper. It only keeps Play from starting a second worker while one is still setting up. Rename it so the name says what it does, and keep every reader of it working.

PlayerManager exposes a public bool, isPaper. Play sets it before it starts its worker thread and returns at once if it is already set. The worker clears it when it is done, both on the list-end return and on the fall-through path. The event handler also clears it on most UI events, but not on listen or think. The play view's click handler reads it too: when it is set, the handler unchecks the checkbox and ignores the click, and it logs the value. A Chinese comment there still speaks of paper control. The name misleads anyone reading that handler, so I'm renaming the field to isPreparing.

The field is public, so every reader has to be renamed together: the player class, its comments, and this click handler, including the debug string. Other references probably exist elsewhere and need a search. Behaviour must stay the same. A test should check that a click during preparation unchecks the box and returns early.